Buying a material at the workbench breaks for a player who has no inventory yet. The attempt fails with an error, and after that the player can never buy again because they stay marked as busy. The purchase should simply be refused, and later attempts should still work.

The purchase method first checks distance, the material's price and affordability. It then adds the player to `busy` and only after that fetches the inventory with `Inventory(p)` and calls `inv.Count(key)`. Those two calls sit before the `try`. If `Inventory(p)` returns null, `Count` throws, and the `finally` that calls `busy.Remove(p)` never runs. The player stays in `busy`, and every later `busy.Add(p)` returns false. No money has been taken at that point, so the damage is the stuck busy flag.

I could move the inventory lookup inside the `try`, but the `catch` writes through `inv.Materials`, which would throw again on null. So I'll add an explicit null guard right after the lookup that removes the player from `busy` and returns false before any money is touched. A test should give a player with no inventory and check three things: the call returns false, their money is unchanged, and once an inventory exists the same player can buy normally.